The console sample's frame-wait thread declares its locals at the top of the method, apart from where they are used, and writes some type names with a `BufferAcquisition.` prefix and others without. This makes the sample harder to read and copy. The code should declare each variable where it is first assigned and name types the same way throughout, with no change in behaviour.

In WaitForFrameThread, FrameStatus is declared at the top of the method as BufferAcquisition.WaitFrameDoneReturns. It is only assigned inside the try block, from CirAcq.WaitForFrameDone(5000, ref BuffInfo). BuffInfo is declared with the prefixed type, but its initializer already uses the bare BufferInfo. The comparison against WaitFrameDoneReturns.FrameAcquired also uses the bare name, so the namespace must already be imported and the prefix is just noise. I'll drop the prefix on BuffInfo's type. I'll declare FrameStatus where it is assigned, which scopes it to the try block.

One thing to check: is FrameStatus read anywhere after the try block, such as in a catch or after the loop? If it is, narrowing its scope will not compile. The other file gets the same tidy-up, with MyBrdSize moved to where it is assigned. Nothing should change at runtime. A build that still compiles, plus the usual acquisition run reporting acquired frames, is enough to confirm that.